There is a separate game-process test that only exists to check that the speedrun helper is set up before the container and freed cleanly on exit. It launches a whole extra run of the game. The same checks should live in the existing full-exit test instead, so the suite runs one fewer game.

Right now TheSpeedrunHelperIsSetUpFirstAndFreedOnExit starts a fresh GameProcess with FirstStart plus Up and Enter. Up wraps from New game to Exit. The test then checks four things: exit code 0, seven screens, "Initializing SpeedrunHelper" appearing before "Initializing container", and "Exiting" with no "Exception". The other test already walks to Exit with five Downs and checks the exit code, "Exiting" and the config file. So the only assertions it is missing are the ordering check and the no-exception check. I move those two into that test and delete the standalone one.

The seven-screen count belongs to the Up path, so it goes away with the deleted test, and the other test keeps its own count of 11. That test file now needs `using System` for StringComparison. I also extend its comment to say the helper comes up before the container and Container.Exit frees it. The merged test should pin down that ordering and show that no exception appears anywhere in the output.